When model-specific blend spec rows are copied into the zBlnspec table, the existing-row lookup checks the source Blnspec table instead of zBlnspec. Either duplicate rows get added to zBlnspec, or a Blnspec row gets overwritten when a row of that name already exists there. The copy should find and update the matching zBlnspec row, or create it if missing.

In three places the code builds a new row key, strNew, from a Blnspec row plus the model or property name. It then tries to fetch the target row with pBlnspec.Rows[strNew]. If that returns null it calls pZBlnspec.AddRow(strNew). Otherwise it probably writes the copied fields into a row that belongs to pBlnspec, not to zBlnspec. The column in the later two spots is already resolved through pZBlnspec.Columns, so using the source table for the row lookup is plainly a mix-up. The fix is to look the row up in pZBlnspec.Rows in all three spots, so that rows already in zBlnspec are reused and AddRow runs only when none exists.

I keep the same null-check-then-add shape and change no other logic. The two later sites sit in branches at different nesting depths, and the first sits in the model-name path. A test should process a model twice, or with a zBlnspec row already present. It should check that zBlnspec holds one row per strNew, that the fields are updated, and that pBlnspec is unchanged.